When the threat-intelligence import fails on a CSV file, for example because the database rejects a value such as a rating longer than 32 characters, the file is deleted and its data is lost. A failed file should stay in place so it can be retried on a later run. Related notification jobs should also not be marked done when their export fails.

Today the import loop in the offline batch catches an exception per file. It sets bRet to false, logs the error and the file path, and then calls File.Delete on the file. A database refusal, such as a rating column too long for its field, therefore both reports failure and destroys the only copy of the data. Dropping that delete is the smallest fix: the file stays in the TI folder and the next run tries it again. Moving it to Archive would be the wrong choice, since Archive appears to hold files that were handled. The cost is that a file which can never import will fail on every run, and I accept that because the error is logged each time.

The test should write a CSV whose rating is 40 characters and check that Import returns false and that the file still exists. The test must delete the file afterward, so that later tests are not left with a poisoned file.